Several test classes in SchoolPlat.Tests each carry their own private copy of the same two helpers: one that reads a write's yes/no answer, and one that does the chunked upload loop the screens use. The copies have drifted apart in name, in the file extension they use, and in the file name they send with each piece. I want one shared version that every test class uses, so the upload and write checks behave the same everywhere.

Today the shared helper class already offers the public static Data<T>, which asserts ResponseStatus is 1 and deserialises result.Data. Each test class then adds its own private Done (one calls it Ok) that does the same status check and returns Convert.ToBoolean(result.Data). Two classes also have a private Upload. It writes the bytes to a temp file, builds a server path from the directory, a new Guid and an extension, and sends pieces through UploadCarveFileHandler over FileSplit until StartOffset reaches FileSize. The last-piece flag is 0 while uploadedSize + PieceSize < FileSize, otherwise 1. The copies differ in ways nobody chose on purpose. One hardcodes ".png" and passes Path.GetFileName(local), the temp file's name. The other hardcodes ".dat" and passes the whole serverPath as the file name.

I'll move a public Done and a public Upload into the shared class next to Data<T>. Upload takes the extension as a parameter because the callers really do need different ones. For the name sent with each piece I'll use Path.GetFileName(serverPath), the bare name of the file on the server. That is probably closest to what the screens mean and matches neither the temp name nor the full path. The shared file needs the Upload models namespace for FileResponseModel. The callers must pass ".png" or ".dat" and switch from Ok to Done. Empty data never enters the loop and still returns a path. No caller passes empty data, so I'll leave that case alone. The photo test uploads PieceSize + 500 bytes, so it should keep proving that a multi-piece upload ends with the final flag and the advancing offsets.